In the PET prototype stage, the magnet ball, metal cube and ground switch sit where the pet cannot use them together. Today the only way to light the switch lamp or flip gravity is to teleport the cube in a test. The pieces should be laid out on the pet's lane so that a player can walk the pet forward and push the cube over the switch and then up to the magnet ball. The stage should be playable, and tests should exercise it through real input.

Right now the magnet ball sits at (40, 0.5, 0) and the METAL cube at (40, 0.5, 8), off to the side. The ground switch is at (50, -0.5, 0), which probably leaves its pad standing proud of the ground. The existing tests only pass because they place the cube by hand, at (40, 0.5, 3) for the magnet and at (50, 2, 0) for the switch. Nothing the pet does can produce either state. I'll line everything up along the x axis at z 0, the same line the pet moves along under "up". The cube goes at x 20, the switch at x 25 and the ball at x 32, so the cube lights the lamp on its way past and then ends up close enough to the ball for magnetCtrl to turn gravity up. Dropping the pad to y -1.5 should make it flush with the ground, so the cube slides over it instead of catching on its edge. The lamp stays a child of the pad one unit up. The class summary needs rewording to describe this layout.

The tests should drive real input. Holding "up" for a while should bring the lamp "on" while gravity is still pointing down. Holding longer should carry the cube off the pad, turning the lamp "off", and into the magnet's range, giving a gravity of exactly (0, 9.8, 0). The gap between x 25 and x 32 keeps those two stages distinct. I still need to check that the cube can't reach the magnet while it is still on the pad.